Three explanatory comments in this view's code are garbled and misleading. One is about the order of the startup calls, one gives a phone-prefix example whose digits are wrong, and one is a broken sentence about how the warranty-period text is matched. They should read clearly and correctly, so maintainers are not misled about what the code does. Behaviour stays unchanged.

The constructor comment before `ObtenerFechaRecepcionReal` says running after `CargarConfiguracion` "is not required, but" it must precede `ActualizarTicket`. The first half makes the sentence unreadable. The real constraint is only that the date is set before `ActualizarTicket` prints it, so I'll state just that. In the phone-number normalisation, the example turns "044 55 1234 5678" into an intermediate with a stray trailing digit and then a spaced "-style" result that the code never produces. I'll replace it with a single concrete output, "52445512345678". First I need to confirm what `numeros` actually holds for that input before the `StartsWith(prefijo)` check, so the example matches real behaviour.

In the period parser, the comment mashes two thoughts about ordering into one broken clause. I'll rewrite it to say only what the checks do: they run from the longest period down, by substring. That is why "170 días" matches "7", and why "15" wins over "7" only because it is tested first. No code changes, so no test needs to change. A small test pinning the phone example would keep that comment honest.